The battle controller keeps a reference to the most recently sent good/bad effect in a field named `m_Busy`. The name reads like a boolean "is busy" flag, but it actually holds a `BezierMove`: the last effect launched by `SendFx`. That object is used both to gate when pending events fire and as the position for floating score text. The misleading name makes the event-waiting logic harder to follow and invites misuse. The field should be named for what it holds, with no change to game behaviour.

Today `SendFx` launches a `BezierMove` from `_From` to `_To` and stores it in `m_Busy`. `UpdateEvents` applies a pending bad or good event only when that reference is null or its `Busy()` call returns false. The `BadEvents` and `GoodEvents` handlers also read `m_Busy.transform.position` to place `FlowTextAt` text: "-100$", "0", "+100$", the colour count and the steps bonus. So the field is not a busy state at all. It is the last effect sent, and the effect's own `Busy()` answers whether it is still moving. Reading `m_Busy.Busy()` sounds like a tautology and hides that only the last effect is tracked, not every effect in flight.

I want a name that says exactly that, so I'm renaming it to `m_LastSentFx`. I considered turning it into a real boolean, or tracking all moving parts in `m_GoodBadFXs`. But the text placement needs the effect's transform, and checking every effect would change timing. That would be a behaviour change, not a clarity fix. The existing comment in `UpdateEvents` already admits that only the last sent effect is held, so I'm keeping that comment and updating it to the new name.

Every use has to move together: the declaration, the assignment at the end of `SendFx`, both gate checks in `UpdateEvents`, and the five `FlowTextAt` calls in the bad and good event handlers. The field is private, so nothing outside this class can reference it. Nothing else in the project changes alongside this. One edge case keeps its current behaviour. The `FlowTextAt` calls dereference the field without a null check, while the gate lets an event through when the field is null. If an event fires before any `SendFx`, those handlers would still dereference null. The rename neither fixes nor worsens that, and I'll note it separately rather than folding it in.

This is a pure rename, so a test should show that nothing observable moves. With one effect in flight, a queued event should wait until that effect's `Busy()` turns false. The floating text should still appear at that effect's position. When several effects are sent in a row, only the last one should gate the event. A compile of the project is the main check that no old reference is left.